The chart-filling loops carry redundant explicit casts, such as `(double)i + 1` when assigning to `xv`. This clutter hides intent and fits a wider cleanup of needless casts and temporaries across the project. The code should read cleanly and plot exactly as it does now.

In three nearly identical plotting routines, the loop from 1 up to 40 fills `xv[i]` with `(double)i + 1` and copies rows of `kn` into `yv`, `yv2` and `yv3`. The cast exists only to force the value to double. Since `xv` probably holds doubles, plain `i + 1` converts the same way: the int sum is implicitly widened on assignment. For values this small, adding before or after the conversion gives the same result, so the x-axis values stay unchanged.

I keep the edit to just this expression in each of the three copies. I could fold the three routines into one helper, which the duplication invites, but that is a bigger refactor than a cast cleanup. If `xv` were a float array the existing `(double)i + 1` would not compile, but I should confirm its declared type. A quick check is that the plotted x values still run from 2 to 40 for indices 1 to 39.